The workshop check-in screen in the mobile app cannot look up parts or see the customer's service orders. The parts filter model used by this flow has no fields, so there is no way to search parts by description or public item code. There is also no way to see, for a given check-in, which service orders exist for that customer in the same company and dealership. We need both: a parts search that returns the contact's price and the quantity available at the dealership, and a list of service order numbers linked to the check-in's contact, in ascending order.

Today the mobile module has one parts lookup. It builds a list of codes from the request and falls back to the single `CodigoPeca`. For each code it calls `pecItemEstoqueModulo.ObterListaEstoqueSimples`. It can then narrow the results by exact description and by available quantity, and it maps them into a mobile response with formatted values and `QtdDisponivel`. That path is tied to the mobile request/response shapes. The workshop check-in flow needs something plainer: the raw `PecItemEstoqueSimplesModel` list, searched by description or by `ItemEstoquePub`, priced for a contact. `MobileCheckinOficinaPecasFiltroModel` is currently an empty class, so it can't carry any of this.

I'll give the filter model `Empresa`, `Revenda`, a nullable `Contato`, `Descricao`, `ItemEstoquePub` and `PrecoSiteVW`. These line up one-to-one with `PecItemEstoqueFiltroSimplesModel`. The new parts method then just copies them across and delegates to `PecItemEstoqueModulo.ObterListaEstoqueSimples`. That method already owns pricing by contact and the availability calculation, so I won't repeat that logic here. I also won't go through the existing mobile method, because its code-list handling and response mapping don't fit. I create the `PecItemEstoqueModulo` from `DbContext` directly. I still need to check how the existing `pecItemEstoqueModulo` is obtained and whether reusing it would be cleaner. Both methods now use `PecItemEstoqueSimplesModel`, so I'll import `MelveLin.DTO.Results.Pecas` and the DRARORO models namespace. That lets me shorten the fully qualified names already in the file.

For service orders, the link from a check-in to orders is the contact. I'll join `MOB_CHECKIN` to `OFI_ORDEM_SERVICO` on empresa, revenda and contato, filter by empresa, revenda and `NRO_CHECKIN`, and order by `NRO_OS`. The query returns a single column, so `ObterListaScalar<int>` fits, with named parameters instead of string concatenation. I'll add no status filter. The request is for the orders of the contact, and narrowing by status would be a separate decision.

Edge cases: a check-in with no contact, or whose contact has no orders, gives an empty list, since the join is inner. A nonexistent check-in number does the same. If more than one `MOB_CHECKIN` row could share the same empresa/revenda/number, order numbers would repeat. The key probably rules that out, but it's worth confirming. The column type of `NRO_OS` should be checked so the scalar read into `int` works. On the parts side, a null `Contato` is passed through as-is. How prices behave without a contact is decided by `ObterListaEstoqueSimples`.

The calling service or controller needs to use the new methods. It probably no longer needs the Vendas models import once it switches to the new filter model. Tests should check three things. First, every filter field reaches `PecItemEstoqueFiltroSimplesModel` unchanged, including `PrecoSiteVW` and a null contact. Second, service orders come back only for the check-in's contact within the same company and dealership, sorted ascending. Third, a check-in with no matching orders yields an empty list rather than an error.